When an entity uses a nullable property type (for example `int?` or `Guid?`) for a key column, the generated CREATE TABLE script marks that column as NULL. The database rejects a nullable column in a primary key, so table creation fails.

Key columns should always come out NOT NULL, whatever the property type. When such a column has an automatic default value, it should get the same default as its underlying value type: `0` for `int?`, `newid()` for `Guid?`, `getdate()` for `DateTime?`, and so on. Non-key nullable columns should stay nullable.

The column loop in the table script builder appends the field name, pads it, and then appends the SQL type from `getSqlFieldByDataType(lItem)`. For a nullable property type, that call probably sets `lItem.mFieldAttr._AllowNull` to true, and the NULL/NOT NULL part of the column is then written from that flag. For an ordinary column this is correct. For a column with `mDBKey` set it is not, because a primary key column cannot be nullable. The second problem is in the default-value builder. When `mAutoDefaultValue` is on, it compares `mFieldInfo.PropertyType` directly against `typeof(int)`, `typeof(Guid)` and the other types. `int?` matches none of those, so a nullable key column gets no sensible default.

For the first problem, I restore `_AllowNull = false` right after the type lookup whenever `mDBKey != null`. I prefer that to teaching `getSqlFieldByDataType` about keys: that function's job is mapping types, and putting the override next to the call keeps the key rule visible at the spot where the column is assembled. The code that emits NULL/NOT NULL and the default clause presumably runs after this point and reads the flag. I still need to confirm that order, because the fix relies on it. Writing to the attribute object mutates shared state, but it only ever forces a key to false, so repeated script generation gives the same result.

For the defaults, I resolve the type once with `Nullable.GetUnderlyingType(...) ?? PropertyType` and run the existing chain against that type. This avoids duplicating every branch for the nullable forms. It also handles nullable enums, since `lType.IsEnum` is then tested on the underlying enum. For non-nullable types the result is unchanged. One side effect is that non-key nullable columns with `mAutoDefaultValue` now also get a value-type default, such as `0` for `int?`, where before they matched nothing. That seems reasonable, but any caller that relied on the old behavior is worth checking.

Tests should pin down several cases. A key declared as `int?` must come out NOT NULL, with `0` as its default when auto default is on. A `Guid?` key must get `newid()`. A `DateTime?` column must get `getdate()`. A nullable enum must get `0`. A non-key `int?` column must still be emitted as NULL. Non-nullable key and non-key columns must produce exactly the same script as before.